Several batched lookup methods in the entity services, such as GetByIdList, GetBySkuList and GetBySkuExtendedList for the POS product catalog, strip each processed batch out of the list the caller passes in. When a call finishes, the caller's list holds only the final batch. Any caller that reuses its ids or SKUs afterwards silently works with a truncated list. The lookups should return the same results as today while leaving the caller's list exactly as it was passed.

Right now each of these methods sets a batch size: 250 for GetByIdList, 20 for GetBySkuList and GetBySkuExtendedList. It loops while the list's Count is strictly greater than that size, takes a batch, and probably drops those entries from the front with RemoveRange, as the sibling services do. After the loop one last call handles whatever is left. That call also runs for an empty input or for exactly one batch's worth. Because the removal works on the parameter itself, the caller's list is consumed. The doc comments even describe this, so it is documented behaviour, and it is easy to trip over.

The least invasive fix is to rebind the parameter to a copy with ToList() at the top of the try block, before the loop. The rest of the loop, the Take/RemoveRange logic, the strict > bound and the final call stay as they are. Rewriting the loops to index or skip through the list would also work, but it touches more code in many near-identical methods and risks shifting batch boundaries. The copy costs one allocation per call, which is negligible next to the queries. The doc comments have to change to say the list is left unchanged. The same fix applies across the sibling services: quick info, catalog, list-lite, and the company quantity service with batches of 400.

Tests should pass, for example, 600 ids and 45 SKUs. They should assert that the batch sizes are 250, 250, 100 and 20, 20, 5, that the results are unchanged, and that the caller's list afterwards has the same count and order. Edge cases to cover are an empty list, which still gives one query, and an input of exactly the batch size, which gives a single call.